Reports that ask for patches of every status filter on the wrong date. The combined query uses the generic Date field, while the new patch-management reports (updates by device, updates by severity) label their range as a found-date range. The result is that an all-statuses report and its own heading can disagree. The combined query should always filter on the found date, whatever date field the user picked, so one date applies across all statuses. The "every status" request should also read plainly in the code, so later report generators can use it without guessing.

Today the base report generator marks "every status" with the raw cast (PatchStatus)(-1), followed by an unclear TMPMAP comment. That cast appears both in ResolveSearchFilter and in the query loop. For that value, ResolveSearchFilter builds a SearchDateFilter on SearchDateField.Date, with another unclear comment beside it, while the doc comment says CreationDate is used. So the code, its comment and the new designers all disagree. Those designers fill FoundDateFrom and FoundDateTo from the report filters, so the combined query should be filtering on SearchDateField.FoundDate. The cause is just the wrong field in the all-statuses branch.

I can't add an "All" member to the store's PatchStatus enum, because it has none and belongs to the store. So I'll give the sentinel a name: a protected const on ReportGeneratorBase, with a short doc note saying why it exists. Both checks then compare against that name, and derived generators can share it rather than repeating the cast. Other generators may still contain the literal cast and probably should switch to the constant; that still needs a look. While I'm here, I'll fix the comments: FoundDate instead of CreationDate, and "Ignored" instead of "Excluded", to match the actual PatchStatus.Ignored check.

Edge cases. Enum.GetValues never yields -1 because it isn't a defined member, so the loop cannot recurse into the all-statuses branch. Ignored stays skipped. The single-status path in ResolveSearchFilter is untouched, and missing dates still throw InvalidOperationException("Report Filter Dates"). A test should pin down four things. First, an all-statuses request sends FoundDate with the configured from and to dates. Second, every non-Ignored status is queried and Ignored is not. Third, each call carries exactly one filter. Fourth, a single-status request keeps its current field choice.